In the event-merging code, the incoming event flags are cast from msg.EventFlags into a variable with a one-letter name. The merge branch then casts them a second time instead of using that value. This is a readability cleanup. Use one clearly named value throughout, and leave merge behavior unchanged.

When a message arrives for a path that already has a record, the code casts msg.EventFlags to EventRecordFlags and stores it in a local called f. That local is used only for the check of whether the record was Created and the new message carries Removed. If so, every record with that path is deleted. Otherwise the else branch repeats the same cast, ORs it into evt.Flags, and calls events.Update. The two casts do the same thing, so the duplication just makes it less clear that both branches use one value.

I'm renaming f to flags and using it in the OR-assign as well. The cast is pure, so behavior stays the same: the Created-then-Removed cancellation, flags that only accumulate, and NodeID keeping its first value. No other code needs to change. Existing tests should cover this. If there are none, a test should pin down that a Created record followed by a Removed message is deleted, and that any other sequence ORs the flags together.